The face data classes and members carry misspelled names: FaceDandmark, faceDandmark, FacePostion and facePostion, plus related misspellings elsewhere. They are confusing to read and search for. Rename them to the correct spellings, Landmark and Position, across the project so code and tests read correctly.

In this file, FaceDandmark holds the session id and the list of Landmark objects. FaceDetect exposes a facePostion list of FacePostion, and FaceJsonData holds a faceDandmark field. Nothing is wrong in behaviour. The problem is the spelling, which also spread into JsonDataRead (URL_Dandmark, TexPintPos, the comment naming ParseDandmarkJson), the DANDMARK coroutine, and the FacePostion class declared alongside FaceplusplusTest. I'm doing a plain rename to FaceLandmark, faceLandmark, FacePosition and facePosition rather than adding aliases or obsolete shims. These are public fields on plain classes, so a clean break is simplest, and every reference has to move at once.

The other work is updating every caller. That means JsonDataRead's landmark and detect parsing, FaceplusplusTest's calls, and FaceApiTests, whose assertions now read data.faceJson.facePosition and data.faceLandmark.landmark. LitJson is imported here, but I don't believe these field names feed any JSON mapping. I should still confirm that before renaming. The existing test should keep passing unchanged apart from the renamed names. It pins down one face, one landmark and a nonzero nose tip.